The event sink for the Elvimex CM030 camera control forwards each COM notification (online status, sync status, shutter, trigger, gain, EEPROM area and so on) to the hosting control. Every handler does this in two steps: it first stores a freshly built EventArgs in a local variable, then passes that variable on. The local adds nothing and makes twenty-odd near-identical methods longer and noisier to read and review. Please tidy these forwarding methods so each one is a single statement. Behaviour must stay exactly the same: same sender, a fresh EventArgs per call, and the same Raise method.

Each public virtual method on the sink, from OnlineStatusChanged through EEPROMAreaChanged, does the same thing today. It declares a local System.EventArgs named e, assigns it a new System.EventArgs(), and calls the matching parent.RaiseOn...Changed method with parent as the sender and e as the arguments. The local is never read again and never changed. It is only a temporary that lengthens every method by a line.

There is no functional bug here, only repetition. Across this many methods the two-line pattern hides the one thing that differs between them, which is the Raise method being called. Making each body a single call lets a reader scan the list and check that every notification goes to the right Raise method.

I will inline the construction into the call, so each body becomes parent.RaiseOnXChanged(parent, new System.EventArgs()). I considered passing System.EventArgs.Empty instead, since the arguments carry no data. But the comment on OnlineStatusChanged says plainly that a fresh instance is made per call rather than sharing EventArgs.Empty. Handlers could compare argument identity, so switching to the shared instance would be a visible change, and I am not making it. I also considered a private helper that takes a delegate to the Raise method. That would move the repetition rather than remove it, and it would stop these methods looking like the usual pattern for an ActiveX event sink, so I am keeping one plain call per method.

The comments stay as they are. In OnlineStatusChanged, the notes about the fresh EventArgs and about passing parent as sender still describe the code accurately after inlining, and the summary on EEPROMAreaChanged is unaffected. Evaluation order is unchanged: in C# the EventArgs is still created before the Raise method runs, and the sender is still parent, not the sink. Each method's signature, including virtual and public, is unchanged, so any subclass that overrides these methods still compiles and behaves the same.

Nothing outside this file should need to change. The RaiseOn...Changed methods keep the same arguments, so the control's event declarations are unaffected. I should still look for any code generator or wrapper tool that regenerates this file, because regeneration would bring back the old form. That is worth noting, but it does not block the change.

A test should fire each sink method against a parent with a handler attached. It should check three things: the handler receives parent as the sender, it receives a non-null EventArgs, and two successive calls deliver different EventArgs instances. That last check pins the fresh-per-call behaviour the comment promises. A sweep over all the methods would also catch a copy-paste slip where one forwards to the wrong Raise method. That is the main risk when editing this many near-identical lines by hand.